In the CalnoLio importer, an address ending in a three-letter street type such as "PARK AVE" is not split into street name and type the way two- and four-letter types are. The name and type should come out separately, like they do for "MAIN ST".

In frmCalnoLio_Importer the street-type parsing first tries one position for the space before the type. If that fails, it falls into a bare Else that never tests for a space at Counter - 3 and never reads a three-letter StreetType from the text. It only checks IsNumeric on whatever StreetType already holds, then cuts the name at Counter - 4. The four-letter check at Counter - 4 sits under a separate outer Else, so it is not reached from that path either. Three-letter types like AVE are therefore never actually recognised.

I will flatten this into one ElseIf chain, matching the Wyoming importer, which gets the same three-letter fix. The chain tests for a space at Counter - 3, takes Mid(StreetName, Counter - 2, 3).Trim as StreetType, and trims the name at Counter - 4 when the type is not numeric. It then falls through to the Counter - 4 four-letter check. A numeric tail must still leave the name alone. The test should run the CalnoLio sample with "MAIN ST" replaced by "PARK AVE" and expect PARK|AVE.